Loading the calves for a herd and year in `BovinCollection.LoadVeauxCBP` relies on a partial-class shim that only exists to wrap Bovin's private row constructor. It also builds the herd parameters (`@CpCheptel`, `@NumCheptel`) by hand instead of the shared way. Remove the shim, make `Bovin` a plain class, and keep the stored-procedure call and results unchanged.

Right now `Bovin` is declared `Partial`. The collection file reopens it only to add a `Friend Shared FromRow` that calls the `Private Sub New(dRow As DataRow)`. That indirection exists because the constructor is private. If I make the constructor `Friend`, the factory has no purpose. `Bovin` can then drop `Partial`, and `LoadVeauxCBP` can call `New Bovin(dRow)` directly. I should still search the project for any other caller of `Bovin.FromRow`. Any caller I find has to switch to the constructor.

For the parameters, `LoadVeauxCBP` builds `@CpCheptel` and `@NumCheptel` by hand from `numero.CodePays` and `numero.Numero`. I'll reuse `Cheptel.ParametresCheptel(numero)`, append `@CdAnnee`, and call `ToArray()` for the call to `ede.sp_getcol_BOVIN_VeauxCpb`. I need to confirm that helper emits exactly those two names and values. Otherwise the procedure call changes meaning. A test should check that a known herd and year return the same calves, with `NumeroBovin`, `Sexe` and a null `DtNaissance` mapped as before.